In the message handler's case 33 branch, the array of buttons collected from the error window canvas has a generic name, `componentsInChildren`, that says nothing about its contents. Renaming it to say what it holds would make the mouse hit-test loop easier to follow, with no change in behaviour.

When `message.Parameter.UInt16_3` is at least 3, the case 33 branch gathers every `Button` under `errorWindowCanvas` with `GetComponentsInChildren<Button>()`. It then loops over them, takes each button's `RectTransform` and checks whether `service.MousePosition` falls inside it. The local holding that array is called `componentsInChildren`, which only repeats the method name. Anyone reading the loop has to look back up to learn that it is the canvas's buttons. I'll rename it to `canvasButtons`.

The change is purely local. The new name must replace the array's declaration, the `Length` bound in the loop condition and the indexed read that assigns `button`. I'll keep the loop index, the `Button button` variable, the `component` variable and the hit test exactly as they are, because the aim is readability, not behaviour. No other code refers to this local, so nothing outside the branch has to change. A quick compile check will confirm the rename; existing behaviour tests for this branch, if there are any, should pass unchanged.